The custom message box does not lay out its buttons. It is meant to resize to fit the message and line up the buttons that apply (OK or Yes, No, Cancel) from the right along the bottom edge. In practice the buttons stay wherever the designer put them, so once the box grows or shrinks around the text they can end up misplaced against the new size. The buttons should be arranged for every button combination the box supports, with Cancel rightmost, then No, then OK/Yes, in the same order as intended today.

Right now `LayoutBox` is called just before `ShowDialog`. It measures the text, sizes the label and the client area, then loops over `btn_Cancel`, `btn_No` and `btn_OK` from the right and moves each one only if `button.Visible` is true. The method sets `btn_No.Visible` and `btn_Cancel.Visible` from the `buttons` argument just before the call, so the intent is clear. The problem is that a control's `Visible` getter reports false while its parent form has not been shown yet. At the moment `LayoutBox` runs, every button reads as hidden, the loop moves nothing, and the buttons keep their designer positions no matter what the new `ClientSize` is.

I could move the layout into `Shown` or `Load`, where `Visible` would read correctly. That splits the sizing across events and risks a visible jump after the dialog appears. The simpler fix is to stop asking the controls and use the decision I already made. I'll compute `showNo` and `showCancel` once from `buttons`, use them for the Yes text, for the two `Visible` assignments, and to build a list of the buttons that count. `LayoutBox` will take that list and place its entries from the last one back to the first. The list will always start with `btn_OK` and then add No and Cancel when they apply. Walking it backwards keeps Cancel rightmost, then No, then OK, which is the same order as the current array. I'll add a short comment saying why the list exists, so nobody puts the `Visible` check back.

Edge cases: for plain OK the list holds only `btn_OK`, which sits alone at the right margin. For `OKCancel`, `YesNo` and `YesNoCancel`, two or three buttons are packed with the 8-pixel gap. Any other `MessageBoxButtons` value leaves both flags false, so only OK is placed, which matches what the current conditions already decide. I also need to look at any other callers of `LayoutBox`, because its signature changes.

A test should build the box for each supported combination without showing it and run the layout. It should check that the rightmost button's right edge is `ClientSize.Width - 12`, that neighbouring buttons are 8 pixels apart, that all of them share `buttonTop`, and that the order is Cancel, No, OK from the right.